On Unix, ExecUtils.execExtUtil passes the Windows-style command line to /bin/sh, and sh reads the arguments by its own rules. Characters such as $, (, ), backslashes and Windows-escaped quotes get changed or break the command. So an argument like a password containing $$ or ( or a trailing backslash does not arrive intact. Each argument should reach the tool exactly as a Windows program would read it.

Today, when DirectorySeparatorChar is '/', the tool path gets slashes and a "mono" prefix if it ends in .exe and IsManagedProgram says it is .NET. Arguments is then appended raw, and the whole thing is wrapped in one single-quoted -c argument. That quoting only gets the text to sh unchanged. sh then re-parses it, expanding $ and backslashes and treating parentheses as syntax. It also does not understand the MS C runtime's rules for backslashes before a quote. Programs after a | never get the slash or mono treatment either. The same fragile block is copied in ixvarel, in psaobsolete's execBinUtil, in acronismng and in the scheduler's runuser path. Patching just this copy would leave the others broken.

So I will move the translation into one shared helper in psaobsolete. It splits the line into words by Windows rules: 2n backslashes before a quote give n backslashes and toggle quoting, 2n+1 give n backslashes and a literal quote, and other backslashes stay literal. Each word is single-quoted for sh. Unquoted | and > stay shell operators. After each program position, including after a pipe, I convert slashes and add mono for managed programs. I keep the type() function. For CreateProcess-style callers, | and > remain ordinary arguments. An empty utilName means the first word is the program. Here I drop the local IsManagedProgram. The test should pass an argument with $$, (, a quote, an apostrophe and a trailing backslash, plus an unquoted a\b, and check that the tool receives each one verbatim.